The Foursquare sign-in window opens with a blank browser. The sign-in address is stored but never loaded. Closing the window also does nothing useful. Users need the window to show the Foursquare login page when it opens, so they can authorize the account.

Right now NSWfoursquareLoginController takes the sign-in address in its constructor and stores it as navigateUrl. Its AwakeFromNib only calls the base method, so nswebBrowser1 never gets a URL. It never gets a finished-load handler either, so HandleFinishedLoad can't see the redirect that signals approval. The Flickr login window has the same gap, and I'm wiring both the same way: subscribe FinishedLoad, then set MainFrameUrl.

In AwakeFromNib I first hook the window's WindowShouldClose so that it calls Close() and returns true. That should let closing the window go through the controller. The Flickr controller's Close override clears Running. I still need to check whether this controller has an equivalent, or whether Close() here only hits the base implementation. Next I attach HandleFinishedLoad, then call clearCookie() before navigating, so a stale Foursquare session doesn't skip the login page. Then I set nswebBrowser1.MainFrameUrl to navigateUrl. The handler must be attached before navigation so the first load isn't missed. I'll also update the constructor's doc comment, because it currently says nothing loads the address.

A test should confirm three things. Opening the window shows the login page, even with cookies left over from an earlier session. HandleFinishedLoad fires on the redirect. Closing the window ends the controller cleanly.